Importing a logger file fails or reads wrong values when the program runs in a language that writes a comma for the decimal point, such as German. The exported CSV and PocketPC XML files always write numbers with a dot, for example an alarm limit of 25.5. They must import the same way whatever language the user has chosen: the dataset is stored and listed as succeeded, and a setting like 25.5 keeps its value. Today, users with a comma-decimal language cannot rely on their imports.

The import test builds a PocketPC XML whose numeric settings (LowAlarm, HighAlarm, the trigger thresholds, EngineeringUnitsOffset and so on) are all written as "0", except EngineeringUnitsGain, which is "1". Zero and one read the same in every culture, so the test cannot show whether the importer parses with the invariant format or with the user's one. The test also runs in whatever culture the test machine has, which is probably English. A parse that follows the program's language therefore goes unnoticed. A German user's file with "25.5" would likely be refused, or its value misread, depending on which parse call the reader uses.

I want the parsing of the imported files to read numbers with the invariant culture, because the files are always written with a dot. The other option is to make the writer follow the user's language. That would make the files depend on the machine that wrote them, and it would break files that already exist. The reading code for the XML and the CSV needs a look, along with anything it calls for the alarm and scaling values. Each number conversion there should be given the invariant format explicitly.

For the test, I give HighAlarm the value "25.5" and leave the other numbers at "0". I run the import with Thread.CurrentThread.CurrentUICulture set to de-DE and restore the previous culture in a finally block, so other tests are not affected. Whether the UI thread that OnUIThread uses picks up this culture, or whether the program takes its number format from the UI language, still needs checking so that the test really exercises the German path. The test should then show that both files come back as Succeeded while the malformed one keeps its MissingSectionStartSeparator message. It should also check that the imported high alarm is 25.5, not 255, and that the parse did not fail.